Two DBC import bugs. A file tagged with "B" gets forward bit order, so big-endian signal start positions come out wrong; "1.0B" with a 12|12@0 signal should keep start position 12. A GenMsgCycleTimeus cycle time is read as milliseconds, giving a period 1000 times too long.

Where the parser switches on the "B" token, it sets Context.BitOrderForward to true. That is backwards: "B" should select backward bit numbering. Probably the "1.0B" version string reaches this branch. The fix is to set the flag to false there. Other places that read BitOrderForward should behave correctly once the flag is right, but that still needs a look. A test should import a "1.0B" file with a 12|12@0- signal and assert that its mapping's StartPosition is 12.

For the cycle time, the attribute handler divides every value by 1000 before calling TimePeriod.TrySetValue. That is right for GenMsgCycleTime in milliseconds, but GenMsgCycleTimeus is in microseconds. The code already knows the attribute name, so I pick the divisor inline, 1000000 for GenMsgCycleTimeus and 1000 otherwise, rather than adding a separate branch. The warning on a failed set stays as it is. The test should show that a GenMsgCycleTimeus value of 20000 gives a period of 0.02, next to the existing millisecond cases.